In the lecturer kit's intermediate quiz, the rokugai-position question can give several correct choices. Its distractors can include other rokugai k values besides the answer. Each quiz question should have exactly one right choice, so learners and lecturers are not misled when it is marked.

The fifth quiz question asks which k on the 三九循環 is a 六害宿 position. The answer is one entry of ShukuTables.RokugaiK, chosen by (dayNumber + 5) modulo its count. The distractor pool, kPool, is every k from 1 to 27 as a string. So a distractor can be another member of RokugaiK, and then two or more choices are true. The simplest fix is to build kPool from 1 to 27 with RokugaiK taken out. The answer is added from RokugaiK separately, so it still appears, and no distractor can be a rokugai position. I also update the comment describing the pool. This probably leaves more than enough values to fill the distractor slots, but the selection code still needs a check for that.

The test computes a chart, for Hanako born 1980-03-01, and takes question index 4 at Intermediate level. It asserts that exactly one choice parses to a k in RokugaiK and that this choice's text equals AnswerText. The int.Parse in the test assumes every choice is a numeric string, which matches how the pool is built.